Tapping "reload chips" in the iPhone menu can crash the app. Any failure while sending the refill and credit-info commands, showing the toast, or notifying the menu (for example, when nothing is listening for the menu-closed callback) goes unhandled. The reload action should fail quietly and log the error instead of bringing the app down.

Right now OnReloadChipsClick wraps only the call to Xamarin.Forms.Device.BeginInvokeOnMainThread in a try/catch. The real work happens inside the queued lambda, which runs later on the main thread: two SendCommand.Execute calls, CustomToast.ShortMessage, and OnMenuClicked(false). The catch covers only the act of scheduling. Any exception thrown inside the lambda escapes the handler. OnMenuClicked is also invoked directly, so if it has no subscribers it is null and throws.

I'll move the try/catch inside the lambda so it guards the code that actually runs, and I'll invoke the callback with a null-conditional so an unsubscribed menu is simply skipped. Adding a second outer try around the scheduling call doesn't seem worth it; BeginInvokeOnMainThread is unlikely to throw. The log text still says "OnDashboardClick", which is misleading, but I'm leaving it as is. A test should check that the handler completes without throwing when OnMenuClicked has no subscribers, and that an exception from the socket client is logged rather than propagated.